The helper that turns a section-check kind into its check name still refers to the old, long descriptive members of the check enum, such as the ULS, SLS and detailing ones. The enum is moving to the short, prefixed naming style the rest of the code base is adopting as part of the wider XEP renaming. Once that happens this helper no longer compiles. It should work with the renamed members and return exactly the same check name strings as before, including null when no check is selected, so that callers see no change.

Today the method switches on `sdfCheck` and handles each kind explicitly. `NoCheckIsSelected` returns null, and the comment there warns callers to handle that. The seven check kinds map to fixed strings: "CheckCapacityResponse", "CheckCapacityDiagram", "CheckShearAndTorsion", "CheckCrackWidth", "CheckStressLimitation", "CheckDeflection" and "CheckDetailingProvision". A default branch follows. The only problem is that the case labels name enum members that are being renamed, so nothing behavioural needs to change here. What matters is that every label is rebound to the right new member. The correspondence is NoCheckIsSelected to eNone, ULS_Normal_CKi_NN_MYy_MZz to eResponse, ULS_Normal_CD_inters to eDiagram, ULS_Shear_and_torsion to eShear, SLS_crack_width to eCrack, SLS_stress_lim to eStressLim, SLS_deflection to eDeflection, and Detailing_provisions to eDetailingProv.

I could replace the switch with something derived from the enum names, or keep the old names as aliases in the enum. I'm not doing either. The returned strings never matched the member names in the first place, so the explicit mapping stays the clearest form, and aliases would undercut the point of the rename. I keep the fully qualified enum references as they are and change only the member names. The null for the no-selection case and the default branch stay exactly as they are.

Other code that uses these members still needs a look, along with the OBVOLOR-to-XEP namespace and type renames going on alongside this. That includes other switches or comparisons on this enum, and probably persisted or serialized values that might store the old member names as text. A test should pin down each of the seven non-default mappings, check that eNone yields null, and check that an undefined enum value goes to the default branch.